Many stack-based UI views repeat the same boilerplate. Each has an empty create handler, an Esc handler that plays the "02_ClickBack" sound and destroys the view, a direct close that destroys the GameObject, and empty message and update handlers. These copies can drift apart. The shared close behaviour should live in one place, and each view should override only what it does differently.

StoreBuyDetail_UIView derives from MainUIBase. It overrides OnCreateUISend to keep the Store and StoreContent_UIView arguments. OnEscKeyCalled plays "02_ClickBack" and calls DesrtoyUIView_MySelf, OnDirectlyCloseThisUI destroys the GameObject, and OnUIMessage and OnUpdateUI are empty. Except for the create handler, this matches Global_MainUI_Rule, Achievment_UIView, the loop and activity login-reward views and others. I'm adding an abstract ClosableMainUIBase that holds these defaults. I'm choosing a shared base class over a helper method because the duplication is in the overrides themselves. This view then inherits from ClosableMainUIBase, keeps its OnCreateUISend override and drops the other four.

Views with extra close work, such as MailContent_UIView and LoginReWardNewPlayer_Main_UIview, run OnCloseSetting and then call base, so the sound and destroy behaviour stays the same. The long-press text tip behaves differently (its Esc handler dismisses before destroying), so it gets a different parent. A test should check that Esc on the store confirmation still plays the back sound and closes the view, and that the store and content arguments are still captured.